In PrivateSteeringWheelRotationMaxGet, the local that holds the maximum wheel rotation is named "om". The name says nothing about what it holds, and readers of the tuning menu code cannot tell that it is the rotation limit. It should get a descriptive name, and the function's results must stay exactly the same.

The function sets a short to 910 and changes it to 2530 when the base is a DD or CSDD base or IsBaseDDCompV25Enabled is true. It sets 1090 for a CSL base. Otherwise it sets 910 again and returns the value. The only problem is the variable's name: "om" is unclear. I'll call it RotationMax to match the function name, so the branches read as the choice of a rotation limit.

I am only renaming. I'm deliberately not changing the control flow, even though the redundant else that resets 910 invites tidying. The order of the checks matters. If a base matched both the DD and the CSL checks, the DD value would win, and I want that to stay exactly as it is. The variable is local, so nothing outside the method changes. Existing tests on the 910, 1090 and 2530 return paths should still pass unchanged.